The report list and report icons misbehave when the application runs on Mono or Linux. Reports can appear in an unpredictable order, so list positions, labels and usage names no longer match. Icon image paths built with a backslash fail on non-Windows file systems. Both should work on every platform.

Today the method that fills `dataSetToFill.ReportList` takes the `*.xsl` files straight from `di.GetFiles` and adds them in whatever order the file system returns them. On Windows that order is usually alphabetical, but nothing guarantees it, and on other platforms it often is not. Code that relies on list position, such as labels and usage names, then points at the wrong report. I plan to sort the array by `Name` with `String.CompareOrdinal` before the loop. Ordinal comparison gives the same order on any machine regardless of culture. I also want the comment to say why the sort is there.

The icon path is built by joining "Images\" and the report name. That backslash is a literal character on Unix, so the image is not found there. Passing "Images" as its own argument to `Path.Combine` fixes that. The same fix is needed for the header picture in `HoursReport.InsertExcelHeader`. A test should check that the report order is stable and that the icon path uses the platform's directory separator.